The arithmetic evaluator has no way to turn ordinary runtime values into its internal operand objects. Most of the value classes (strings, small and unsigned integers, chars, handles, pointers, field references, operand pairs) cannot be constructed with a value at all, so nothing outside the classes can feed them in. I want callers to be able to pass plain boxed values to the evaluator: shorts, sbytes, chars, uints, ulongs, strings, boxed pointers and other value types. Each should become the matching operand so that sub, mul, div, rem and checked conversions can run on it.

Right now classes such as StringNode, Int16Value, CharValue, SByteValue, UInt32Value, UInt64Value, HandleValue and NodePair only hold a private field and override GetSystemType and the other members. Nothing gives that field a value from outside. ManagedPointer keeps a boxedValue and a valueType, and already has a static WrapNativeValue that handles boxed pointers. FieldValue holds a FieldInfo and a target. Its GetSystemType reports the field's declared type, but I don't see a Clone, GetValue or SetValue for it in this part of the class. That leaves a factory that switches over the runtime type of an object with nothing to call.

The fix is a constructor on each class that takes the raw value and stores it. I'm keeping the constructors as plain field assignments, except in two places. ManagedPointer has to record valueType first and then go through SetValue. The setter probably depends on the type to box or wrap the value the right way, so assigning boxedValue directly could leave it in the wrong shape. A boxed Pointer would come in as typeof(void*). FieldValue is the other case. Its value lives in the field, not in the object, so GetValue and SetValue should go through fieldInfo.GetValue(target) and fieldInfo.SetValue(target, a), and Clone should build a new FieldValue over the same field and target. That way reads and writes reach the real storage and are not copied away. NodePair takes its two operands, and its system type still comes from the first one.

I could have used a single generic wrapper, but the evaluator already spreads conversion and overflow logic across one class per type. Keeping one constructor per class fits that, and each class still decides how its value widens onto the stack. Things to watch: HandleValue is the catch-all for value types that don't match anything else, and it still reports ValueType as its system type. Int32Value, Float32Value, DoubleResult and the other classes the factory relies on need matching constructors elsewhere. The factory does not have to test Pointer before ValueType, since a boxed pointer is not itself a value type, but ordering by specificity still matters for the other cases.

Tests should check that each boxed input gives back the same value through GetValue after construction. They should also cover small types being widened before arithmetic, for example a byte minus a short. Other cases: sub.ovf.un on 1u and 2u throws, subtracting 8 from a pointer at 1000 yields a pointer, and conv.ovf.u1 on 300 overflows. For FieldValue, setting a value should change the underlying field on the target object.